The shared enums for test results, measurement channels and message types now use new member names, such as uppercase PASS, FAIL, NA and ACK, and AMBIENT_TEMP for the ambient channel. This FOD temperature test case still refers to the old names (Pass, Failed, NotApplicable, Warning, Error, Aborted, AmbientTemp, Ack), so it no longer builds against the current definitions. It needs to use the current names while behaving exactly as before. The verdicts it reports (pass, fail, not applicable, warning, error, aborted), the channels it streams and the ACK it waits for must all stay the same.

This test case drives the FOD heating check. For non-EPP BSUTs it marks the result not applicable. Otherwise it streams a fixed set of channels and negotiates guaranteed power. It waits for a FOD status packet and treats an ACK response as "move the coil closer and retry", giving up with an error after more than 50 iterations. It then compares the maximum captured temperature against maxtemp to pass or fail, aborts when the load can't be reduced further, and fails outright when the tester force-stops on high temperature. Validation downgrades to a warning when messages are incomplete, but only if the result isn't already not applicable.

Every one of those decisions is expressed through enum members: TestResult, MeasurementChannels and MsgType. The enums now spell their members differently. The sibling test cases I'm touching in the same pass use TestResult.PASS, NA, ERROR and NOT_TESTED, MeasurementChannels.AMBIENT_TEMP and TEMPERATURE, and CoilType.MP1. So this file references identifiers that no longer exist, and the fix is to move each reference to its current counterpart.

The important part is getting the mapping right by meaning, not by spelling. NotApplicable becomes NA. Failed becomes FAIL, and it must not become ERROR, because ERROR is reserved for the retry-exhaustion path. Pass becomes PASS, Warning becomes WARNING, Aborted becomes ABORTED and Error becomes ERROR. On the channel side only AmbientTemp changes, to AMBIENT_TEMP. Both channel lists, in the main run and in the per-iteration runTest capture, need it. FOD_Temperature, Resonance, Setting_1, Coil_Current and PowerInIntValue are left as they are, and I'll check those still exist too. MsgType.Ack becomes MsgType.ACK in the waitforexpectedMsgandResponse call; ReceivedFODStatusPacket stays. The NA comparison in the validation guard deserves care. If it silently compared against the wrong member, not-applicable runs would start being overwritten with a warning.

I could instead add the old names back to the enums as aliases so this file compiles untouched. I don't want that. Duplicate-valued enum members make ToString and any name-based reporting ambiguous. It would also leave two spellings in circulation when the rest of the codebase is converging on one. Casting to integers is worse still, since it hides the meaning entirely. Renaming at the call sites is the straightforward option and matches what the other test cases are doing.

Beyond this file, other test cases still need the same treatment; the ones I'm updating alongside show the pattern. Any reporting or persistence that writes TestResult names as text probably now emits PASS/FAIL/NA instead of the old words. That needs a look so stored results and report templates don't break. I also want to confirm the enum underlying values didn't change, because anything stored numerically would otherwise be misread.

For testing, the first bar is that the project builds. Behaviourally, the tests should show several things. A non-EPP BSUT ends up NA, and that NA survives the incomplete-message validation path without becoming WARNING. Exceeding 50 retries yields ERROR with "Maximum retries are done." A temperature at or below maxtemp yields PASS and one above yields FAIL, on both the iterative and final paths. The forced high-temperature stop yields FAIL. The abort path yields ABORTED. The capture lists should still include the ambient channel, and the FOD status wait should still key on ACK.